Several test classes each carry their own copies of helpers for driving forms: reading private fields, scanning into a field, clicking, and handling the runtime's message box. The copies have drifted apart. One closes the message box, which answers Cancel, while the form code may act on the button actually pressed. The form-driving helpers, including message box handling, should live once in the shared test support. The box should then be answered the way a user would answer it.

In this test file a private helper, MessageBoxSchliessen, looks up the runtime's nested MessageBoxForm type. It reads its msgbox_text field by reflection, passes the text on, and then calls Close on the form. Closing yields Cancel. The existing comment notes that OK boxes ignore that, so it works here only by accident. The helper is also used in two places in this file. Other test files probably need the same thing, and they already share Stand for scanning and clicking. So I am moving the message box step into Stand as Meldung. It reads the text through Stand.Feld and presses the box's first button through its OnClick, the way a user would. I am not keeping a local copy that only closes the form. Closing would give the wrong answer for any box whose result the form checks.

The same consolidation has to happen in Stand itself. Feld must walk the base types so that fields declared on base forms are found. Scan must focus the box first, because some GotFocus handlers clear the field. It must also go through the box's own OnKeyPress instead of a named handler. After that the Wareneingang helper Scanne and the duplicated Feld, Scan and Klick in the other test class can go. In this file both call sites switch to Stand.Meldung. The tests should still pin the exact texts: "Wie viele STK von diesem Artikel waren auf dem Stellplatz R-05-01?" for the question and "Alle Kollo wurden gescannt!" for the message. They should also check that no fError dialog opens.